The search-options combo box setup in this controls code contains a pointless cast: the table's default view is cast to DataView before it is bound to comboBoxValues. It adds noise and may trigger analyzer warnings. Clean it up without changing how the combo box behaves.

When the form is prepared, the code fills dataTableForComboBox with localized search-mode entries, such as begins-with, ends-with and does-not-end-with. It then binds comboBoxValues to the table's DefaultView. DataTable.DefaultView is already typed as DataView, so the "as DataView" cast can never fail and does nothing. It only clutters the binding line and is the kind of thing a code analyzer flags as a redundant cast. I am dropping the cast and assigning DefaultView straight to DataSource.

The runtime object is the same, so DisplayMember "Value", ValueMember "Key" and the SelectedValue set to the localized begins-with string all keep working as before. I see nothing else that must change with this. No new test is needed, though a check that the combo box still lists the entries and starts on begins-with would confirm the behavior is untouched.